The HVAC tee component misbehaves in two cases. A tee whose main and run have equal widths but different heights is treated as a straight-through tee. When the branch spacing limit forces the tee to grow, the new length is wrong. Both should produce correct tee geometry.

Right now, after setting BRANCH_OFFSET, the code takes the equal-size path whenever m_main_Width equals m_run_Width and writes LENGTH straight from m_tee_Length. Height is never compared. So a reducing tee with equal widths and different heights goes down the wrong path. I will add m_main_Height == m_run_Height to the condition so only truly equal cross-sections take that path. Unequal heights then fall through to whatever the else branch does, which I still need to check.

In the block where distanceLimit exceeds distanceUpLimit, the code first adds the shortfall to m_tee_Length. The very next statement then overwrites it with Math.Round(lengthLimit + 0.004, 2). That throws the growth away, and LENGTH and part.TeeLength get a value based on lengthLimit. Rounding m_tee_Length itself keeps the growth while keeping the same round-up-to-two-decimals behaviour.

Tests should cover an equal-width, unequal-height tee, and a case that triggers the growth, checking that LENGTH equals the grown length rounded.